Reading port data through a port data transaction only offers a fixed acquisition mode: either don't wait at all, or the other modes the mode type defines. Some callers need to wait a bounded amount of time for the port header instead. Acquisition should therefore take a wait duration. The status, status-stats and statistics readers in this control must keep exactly their current behaviour: try once, give up at once if the port is busy, and keep the previous values or cache null.

Today every read in this control opens a PortObserver.PortDataTransaction with HeaderAcquisitionMode.NoWait. Afterwards it checks IsAcquired, and for the status read also DataRef.IsEmpty, before using the data. The comments spell out the intent. If the data cannot be acquired at once, the result is null and that null is cached, or the previous Status is kept. These paths probably run on a refresh or UI cadence where blocking on a busy port is unacceptable, so the no-wait semantics must carry over unchanged.

The constructor is being reworked elsewhere so that the second argument is a wait time rather than a mode. That lets callers express anything from no wait to a bounded wait. At each of the four call sites here (the status cache read, status, status stats and statistics) I pass 0. It is the direct equivalent of NoWait and needs no new constant. I could keep an enum overload for old callers, but two ways of saying the same thing would drift apart, so I update the callers instead. The "NoWait means…" comment still describes the behaviour correctly, so I leave it.

The edge case that matters is what 0 means in the new constructor. It must mean a single non-blocking attempt, not "wait indefinitely", which some APIs use for zero or negative values. I need to confirm that in the constructor and document it there. Any other callers of the old mode-based constructor across the project also need updating. A test should hold the port's header from another owner, then check that a transaction created with 0 returns at once with IsAcquired false, and that the control keeps its prior Status and statistics values.